The equality members of ValueSpec and the PortInfo2.Create factory carry casts that the compiler or analyzers flag as redundant, which adds warning noise to the build. Those casts should go, while equality and flag selection behave exactly as they do now.

Today operator == and Equals on ValueSpec cast both operands to object before comparing, so the short-circuit is a plain reference check. Casting only the right-hand side is enough. With one operand typed as object, the user-defined ValueSpec operator cannot apply, because object does not implicitly convert to ValueSpec. The comparison therefore still binds to built-in reference equality and does not recurse into operator ==. The existing null guard, (object)a != null, stays, so null == null is still true and a null left side never reaches Equals. In PortInfo2.Create, callback is cast to int before being compared with 0. If NativeCallback is an enum, which is probably the case but still needs a look, the literal 0 converts to it implicitly and the cast adds nothing.

Other files probably get the same kind of cleanup. Tests should pin down four cases. First, ValueSpec == returns true for two nulls, for null against a non-null in both orders it returns false, and for the same instance it returns true. Second, two equal but distinct instances compare equal. Third, Equals(null) is false. Fourth, Create chooses the decoded string when callback is zero and string.Empty otherwise.